Some local variable names are misspelled. In the function update controller the result of the sequence lookup is called "maybeSquence", and in the grouped items control's paste handling there is "fountItem". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the loop over sequenceInfos, the controller builds a SequenceId from each node's instance GUID. It awaits _sequenceInfoService.Find and stores the result in maybeSquence. It returns early when HasNoValue is true and otherwise unwraps Value into sequence. The logic is fine. Only the name is wrong, and it doesn't match the "sequence" used right after it. I'm renaming it to maybeSequence in all three places it appears: the declaration, the HasNoValue check and the Value access. The same kind of slip exists in the paste branch of the grouped items view, where fountItem becomes foundItem, so I'm fixing both together.

These are purely local renames. Nothing outside the method can depend on the names, so no callers need updating. I'm not touching the early return or the DeleteInstances/DeleteConnections ordering. A new test wouldn't add anything. It is enough that the code compiles and the existing tests still pass, which confirms nothing else changed.